When the global "unlock all items" setting is on, dolls M01_02 through M01_06 still end up locked according to the daily reward level. For example, with reward level 4, M01_05 and M01_06 stay locked. With unlock-all on, every menu item should be unlocked regardless of the daily reward, so players get what the setting promises.

In the constructor, when bAllItemsUnlocked is set, the loop clears Locked on every entry in mitd. Then a Debug.Log line calls ReturnDollImage(). That method maps nagrada to an M01 key, and as a side effect it recomputes the locks of M01_02 to M01_06 whenever mitd has entries. That side effect runs after the loop and undoes the global unlock for those five items, so they follow the daily reward again. The existing comment even describes this. I could drop the call from the log line. But ReturnDollImage is public, static and probably called from elsewhere, so any later call would lock the dolls again.

The sturdier fix is to guard the lock recomputation in ReturnDollImage with the condition that bAllItemsUnlocked is false, alongside the existing mitd.Count check. The key mapping itself is unaffected. I also need to update the doc comment and the constructor comment. The test should set nagrada to 4, enable unlock-all, rebuild MenuItems, and assert that no keys are locked.